In CUILabelMix's text-width loop, the variable that holds each character read from pText is named textLength. The name wrongly suggests a length, which makes the newline, control-character and glyph-width logic harder to read and review. It should be renamed to something that says it is the current character, with no change in behaviour.

The loop reads pText[i] into an int called textLength. It then compares that value against '\n' and ' ', passes it to NGUIText.GetGlyphWidth along with prev, and stores it in prev for the next glyph. Every use treats it as a character code. Nothing treats it as a length, so the name misleads anyone reading the width and line-tracking logic, for example the mEnd update for the widest line.

I'll rename it to ch in every place it appears in this loop: the declaration, the newline check, the control-character skip, the GetGlyphWidth call and the prev assignment. It stays an int, so comparisons and the call signature are unchanged. The symbol path uses pText and i directly and is unaffected. This is a pure rename with no behaviour change. I only need to make sure no other textLength in the surrounding scope collides with the new name or is left stale. Existing width results should stay identical.